The particle generator's pooling code has misspelled and vague names that make it harder to read than it should be. The pool of inactive particles is called listOfObjectsDeactevated, the per-particle sine phase offset is called stratRandomSinus, and the ParticleObject constructor takes a parameter named anch even though it receives the generator that owns the particle. I want these spelled correctly and named for what they hold, with no change to how particles spawn, recycle or move. This belongs to a wider cleanup of unclear names in the game's scripts.

Today the generator keeps two lists. listOfObjects holds live particles, and listOfObjectsDeactevated holds pooled ones. When a particle expires it takes itself out of the active list, adds itself to the pool and deactivates its sprite. In Update the generator reuses the last pooled particle by calling ReInit while the pool is non-empty, and otherwise builds a new one. ReInit removes the particle from the pool before PlayAnimations adds it back to the active list. Each particle also stores a random sine phase, Random.value * 10f, in stratRandomSinus. The constructor's anch parameter is assigned straight to initiator.

The fix is pure renaming. listOfObjectsDeactevated becomes listOfObjectsDeactivated, stratRandomSinus becomes startRandomSinus and anch becomes generator. The pool field is private to the generator and is touched through initiator from the nested class and directly in Update, so its declaration and every use have to move together: the Remove in ReInit, the Add in the expiry path, and the Count check and indexing in Update. I keep the name initiator, because it already says what it is. I also leave minSinusoidAplitude and maxSinusoidAplitude alone for now. They are probably serialized inspector fields, and renaming them could drop values already saved in scenes or prefabs unless FormerlySerializedAs is added, which needs a separate look.

No behaviour should change. The order matters here: ReInit still leaves the pool before being re-added to the active list, and the backwards walk still tolerates removal during iteration. Because of that, compiling cleanly and running a scene with the generator should be enough to check. A test would confirm that expired particles go into the pool, that they are reused rather than reallocated, and that the pool count falls by one on each reuse.